The open interest histogram shows hard-coded English for several things: the "OI increase/decrease" delta label, the loading, no-data, unavailable and unknown-status messages, and the B/M/K number suffixes. Because of this, these texts cannot be translated. Make them localizable like the rest of the UI.

The localization enum gives each key a DefaultEnglishText attribute. Its final member, TradeTickSpacing, carries a comment saying new keys go after it so that existing values keep their numbers. The histogram's strings have no keys, so the indicator cannot fetch translated text. I will append the keys after TradeTickSpacing. Inserting them anywhere else would renumber existing keys, which probably breaks stored or serialized values.

The delta label needs a format string with two slots, "OI {0}: {1}". The direction words "increase" and "decrease" are separate keys so they can be translated and then substituted into it. "Unavailable: " keeps its trailing space because a reason is appended. The B, M and K suffixes and an ellipsis fallback get keys too; that last key's name, NAbbreviatition, is misspelled, and I should check whether callers expect that spelling before I fix it. The histogram code also needs to switch to these keys. A test should confirm that the existing enum values keep their numbers and that each new key resolves to its English default.